A long-press button fires its callback one extra time when it is released. Holding the button repeats the action as intended, but when the pointer comes up over the element the click handler fires the callback again. A user stepping a value by holding the button overshoots by one. A plain short click should still fire exactly once. A release after repeats should fire nothing more.

At present, pointer down sets IsMouseDown and IsMouseOver. Update advances firstClickTimer and repeatClickTimer while both flags hold. Once firstClickTimer reaches FIRST_CLICK_INTERVAL and repeatClickTimer reaches REPEAT_INTERVAL, it resets repeatClickTimer and invokes the callback. Separately, OnPointerClick invokes the callback every time. The event system probably still delivers a click when a long press ends over the element, so every hold that repeated ends with one surplus invocation. The timers cannot tell OnPointerClick what happened, because releasing zeroes them, possibly before the click event arrives.

So I want a private flag recording whether the current press has repeated. Update sets it whenever it fires a repeat. OnPointerDown clears it so each press starts fresh. OnPointerClick invokes only when it is unset. Clearing it on press rather than on release avoids any ordering question between Update's release polling and the click event. It is private and unserialized, since it is runtime state only. The header comment should also be updated to say that the release fires no click after repeats. A test should pin down three cases: a short click gives one call, a hold giving N repeats yields exactly N, and a later short click after a hold fires again.